The XML doc comments in the reporting code still point to sections of a spec ("SPEC: 10.2", "SPEC: RF-10", "SPEC: sesión, firma y verificación"). These references mean nothing to someone reading the code or the generated docs, and they go stale as the spec changes. Remove them and keep only the plain description in each summary.

Several summaries in the reporting namespace end with a parenthetical spec pointer. ReviewSession, the SignatureDomain constant in ReportBuilder, ReportVerifier, and ReportStore in a sibling file all have one. Each summary already says what the type or constant is for, such as signed session data, the signature domain with its trailing separator, the integrity and signature check, and report I/O. The pointer adds only a section reference that readers can't follow from the code, and it will silently go wrong if the spec is renumbered. So I'll drop the parenthetical and keep the Spanish description unchanged. ReviewSession's summary then fits on one line.

I'll leave the code alone. SignatureDomain's value, "calrarex-scanner/report/v1\n", stays exactly the same, because any change there would break signatures. The verification logic stays the same too. The rewording touches documentation only. No test needs to pin anything down, apart from the build still succeeding if XML doc generation is on. I should also grep the project for any remaining "SPEC:" mentions, probably in other namespaces, so the cleanup is consistent.